The LeanTween.value calls in TouchTableNotification and HomeScene wrap their lambdas in explicit `new System.Action<float>(...)` / `new Action<Vector2>(...)` constructions. That makes the tween code noisy and harder to read. It should pass the lambdas directly, with identical animation behaviour.

Right now touchTableNotificationEffect passes each size-tweening lambda through an explicit `new System.Action<float>` before handing it to LeanTween.value. The same pattern appears with `new Action<Vector2>` in three places in HomeScene. The lambdas already declare their parameter type (float obj, Vector2 obj). That is probably enough for the compiler to pick the matching LeanTween.value overload and convert the lambda to the delegate by itself, so the wrapper is redundant ceremony.

I'll drop the wrapper and pass the typed lambdas straight in. I'm keeping the explicit parameter types rather than dropping to an untyped `obj =>`. Those annotations are what disambiguate between the float and Vector2 overloads, so removing them could make the calls ambiguous. Targets, from/to values, durations, easing and the setOnComplete chains in HomeScene stay untouched. This is purely a readability cleanup. The check is that everything compiles without ambiguity errors and the mask, green cover and table-image tweens animate exactly as before.